On the class register, class list with marks and messages screens, the exam month list has a blank separator entry. If a user picks that blank month and then chooses a lecturer, the period list is filled by a lookup for that lecturer in an exam month that does not exist. This probably leaves the period list empty or wrong. The lecturer list should stay usable on a blank month, and choosing a lecturer there should offer every period, the same as having no lecturer. Picking a real month again should bring back the normal lecturer-specific behaviour.

In each of these forms, the lecturer change handler checks only whether `cboLecturer.Text` is empty. If it is, the handler calls `LoadDefaultPeriods`. Otherwise it queries the periods for that lecturer in the chosen year and exam month. The blank separator in `cboExamMonth` is never treated as "no month", so a lecturer picked while it is selected runs the filtered lookup with an empty month. The fix in each handler is to also fall back to the default periods when `cboExamMonth.Text.Length < 3`. All real months such as "11B" and "07U" are three characters, so this length check catches the blank entry and any half-typed text.

I am putting the guard in the lecturer handlers, not blocking the blank month in the month combo. Blanking the month should not discard the lecturer list, because the user may be on the way to another month. It only has to stop the period query from running with a meaningless month. The change is the same in all three handlers, and their comments need updating to mention the month.

The tests need reworking. The class register test currently selects the blank month before "11B", only to show that nothing loads. Now it picks "11B", reads the lecturer entry ending in 141000000000041, switches to the blank month, and selects that lecturer. It then returns to "11B" and selects the lecturer again, so the rest of the test still runs with scoped periods. The marks class list test follows the same sequence. There the lecturer is already selected when the form opens, so I clear `SelectedIndex` to -1 before reselecting, to make sure the changed handler actually fires. The messages test selects the last lecturer while the month is blank, then restores "07U".

Blanking the month probably raises the ": Please select an Exam Month" prompt somewhere in the month handling. So in the marks and messages tests that message now comes before the messages already expected, and the expected lists have to include it in that order. The end results must not change: the 2 Tests report path and rows, and three listed grid rows in the messages test. That confirms that going back to a real month and lecturer restores normal behaviour. A test should pin down that the blank-month lecturer selection goes through without failing, and that the report output afterwards is unchanged.